When the guard tour executor runs and no guard tour is available, the null tour is handed straight to the journal-sending step, which dereferences it and fails. A missing tour should simply mean nothing is journaled, and the executor should still return normally.

Right now Execute calls GetGuardTour and passes whatever comes back directly to SendToJournal along with Properties.Resources.NoLogMessageContext. The doc comment already admits that a null tour goes through unchecked and that SendToJournal dereferences it at once. So any case where GetGuardTour finds no tour turns into an exception instead of a quiet no-op. I want a null check in Execute that skips the journal call and still returns null as before.

I could make SendToJournal tolerate null instead. But it probably assumes a real tour throughout, and guarding at the one call site keeps that contract clear. The doc comment has to change to say that no tour means nothing is sent. A test should check two things. When GetGuardTour yields null, Execute returns null without throwing and writes nothing to the journal. When a tour exists, it is still sent once with the no-log-message context.